Several local variable names in the declaration-sending code describe something other than what they hold. The lazily enumerated list of every file in the send folder is called `filesIni`, although it holds all declarations and not only ini files. The two UPO-checking loops call each `.upo` or `.upo.chk` file `deklaracja`. The zip-cleanup helper keeps its `.zip` files in `xmlDeklaracje`. Anyone reading or changing this flow is misled about what each loop handles. The names should match the contents, and behaviour should stay exactly as it is.

Today the method builds `filesIni` from `Directory.EnumerateFiles(path)` with no filter. The existing comment explains that it is lazy, so the folder is read on first iteration, after any zipping or deleting. It is then checked with `Any()` and looped over as `deklaracja`, skipping `dokument.ini`. The set is therefore every declaration file in the folder, and I'll rename it `deklaracje` so the loop reads "each deklaracja in deklaracje". The two UPO methods enumerate `*.upo` and `*.upo.chk` under `upoPath`. They pass each path to `returnUpo.CheckState` along with `Replace(".upo.chk", ".upo")`, and the chk loop also deletes the file. Calling those paths `deklaracja` wrongly suggests they are the sent declarations, so `plikUpo` fits better. In `DeleteZipDeclaration` the enumeration is `*.zip`, so `xmlDeklaracje` should become `zipDeklaracje`.

This is a rename only. I am deliberately not touching how `filesIni` is declared or when it is enumerated. The deferred enumeration matters, because an eager `ToList()` taken at that point would capture the folder before the zip and delete steps run. Keeping it an `IEnumerable` from `EnumerateFiles` keeps the same timing. I'll also leave the odd `*.upo` case alone, where `Replace` is a no-op and the same path goes in twice. The comment already documents it, and changing it would change behaviour. The loop-local `deklaracja` inside `DeleteZipDeclaration` stays, since those files are zipped declarations.

The same cleanup runs through the related classes. `ReturnUPO.CheckState`'s parameters `PlikUpoXlm` and `jakoPlikUpoXlm` carry a typo and the wrong casing, and the SOAP and gateway namespaces have generic names. The certificate loop variable is called `signature`, and an MD5 hasher is named `sha256`. All of these are private field, local or parameter renames, so no callers break. A test should confirm that the send folder and the UPO folder end up identical before and after: same files sent, same `.chk` files deleted, same `.upo` contents written.